The DataAccess link in outgoing VOEvents is percent-encoded as a whole, scheme, slashes, "?" and "&" included, so receivers get a string that is not a working URL. Only the query values, the IVORN and the date, should be encoded, so the link opens and still carries the IVORN exactly. The alert tests should also confirm that the Data link names the right image, and that strict signature checking accepts a signed event with no XML declaration.

Right now the alerter builds the DataAccess parameter by passing the whole URL, base plus eventdata.asp and the eid, ivorn and date pairs, through HttpUtility.UrlEncode. That escapes the separators too, so the result has no usable scheme or query. It is also wrong to send the IVORN raw, because it contains "ivo://" and usually a "#". Left unencoded, the "#" would start a fragment and cut the query short. So I encode each value on its own: obsIvorn, and the sortable date, whose colons are better escaped. The base URL and the eid stay literal.

The test should check what a client does with the link. I pull the DataAccess value attribute out of the VOEvent text and HTML-decode it, since "&" sits in the XML as an entity. Then I build a Uri from it. A fully encoded string would have no scheme, so constructing the Uri should fail. I take the ivorn value from the query, unescape it, and compare it to Ivorn(xml). I check the Data parameter the same way: its unescaped path should end with the file name of the first image. I am not changing that code here, but the check guards it. In the strict signature test I also sign an event with its leading declaration stripped. That should still produce a plan, so signing and verifying must not rely on the declaration being present.